The transfer plugin's job-filter handling does needless work when it copies saved filters into its array. Each slot is filled with a fresh object that is overwritten at once, and a name is copied onto the object it came from. The code should store each filter once, with no throwaway work and no change in behaviour.

Both loops over lstPluginJobsSavedFilters, one of which serialises m_pluginJobsSavedFilters under "TransferManagerPlugin:JobsFilters", first set each slot to a new TransferPluginJobsSavedFilters. Then they put filterObject in the same slot. The first loop also sets the slot's Name to filterObject.Name, but by then the slot is filterObject, so that line assigns the value to itself. The new instance is never read and is only garbage.

I keep the plain slot assignment and the counter increment and drop the rest. Each slot still ends up referring to the same object as before, so what gets serialised, and what later code sees in the array, does not change. One thing to confirm is whether the parameterless constructor has side effects that someone relied on. It probably does not, but I will check. A test should assert that after loading, each array entry is the very same instance as the list item at that index, with Name kept, and that the serialised output is unchanged.